The carry-over timer (W26) is tested in two places. The general timer tests also hold a carry-over test that builds its own forms and writes the carry-over settings directly. The carry-over setup tests borrow their two-form fixture from that timer class. I want all carry-over timer coverage to sit with the carry-over setup tests, and the timer tests to cover only reminders. The setup test should still prove that a carry-over saved through the box runs on a timer tick, and that a second tick within its period does not run it again.

Today ACarryoverSavedInTheBoxIsRunByTheTimer gets its fixture by calling TimerTests.TwoFormsToCarry. It saves two carry-overs through the box, fires Data.AutoCarryover, and polls the target table until it holds two rows (up to 100 waits of 100 ms). Then it checks that the carried field sums to 3. It never checks the run-once rule. That rule is covered only by TimerTests.ATimedCarryoverRunsOnceInItsPeriod, which skips the box and sets Carryovers through Templets.UpdateExtSetting. I am dropping that test so TimerTests is about reminders only, and its summary comment will point to CarryoverSetupTests for W26. That leaves the fixture without a home, and this class is its only other user.

So I move the fixture here as a private static method. It does the same work: two new forms whose names carry a short Guid tag so reruns don't clash, a numeric 数量 field on each, and two source records with values 1 and 2 saved as admin. The box test then asserts the second half of the removed test's claim, so nothing is lost. This path is also the one a user takes, which makes it the better place for the check.

The subtle part is the second tick. The carry-over runs in the background, so checking straight after the call could pass even if a second run were under way. I call Data.AutoCarryover again, wait a second, and assert the target still has exactly two rows. A fixed wait cannot strictly prove that nothing ran, but a duplicate run would add rows in that time. The test also assumes the second tick lands inside the same period as the first run, which the short polling makes likely.